When the docked track window is in full screen and the page turns it vertical, the turn is lost. Escaping full screen gives back the old horizontal shape. The window should come back docked in the new direction, with its thickness kept and the full working-area height.

Today, in full screen, the direction handler returns early through ToEdge() as soon as it sees `full`. It never works out the new size, so the normal bounds saved in `before` still hold the pre-turn shape, and leaving full screen restores that. Worse, the along/across values come from the live Width and Height, which in full screen are the whole screen and not the docked window. I plan to read the sizes from `before.Size` when `full` is set, compute the turned size just as for a normal window, and store it in `before.Size`. Then ToEdge() keeps the full-screen layout and Remember is skipped until the window really changes.

The test in DockingTests needs to pin this down. From the docked window, take its height as the thickness. Then press Ctrl+Up and F11, play a vertical direction message, and press Escape. The size should then be the thickness across and the full working-area height of the window's screen. The maximized guard stays as it is.